The data layer is built on the old SQLite.Net packages. Their connections need a platform object that each platform project has to construct and pass through App into DB. We want to move to the SQLite library that opens a database from a path alone, so setup is simpler and the old dependency can be dropped.

Right now DB takes an ISQLitePlatform along with the database path. It builds the async connection from a factory lambda that returns a SQLiteConnectionWithLock, and it builds a separate synchronous SQLiteConnection from the same platform and path. The newer SQLite package lets me construct SQLiteAsyncConnection straight from a SQLiteConnectionString, and SQLiteConnection from a path, with no platform object. So the constructor can take dbPath only. I keep the two connections separate, as they are today, and I keep the null guard around both.

The signature change spreads outward. App(string dbPath, ISQLitePlatform) becomes App(string dbPath) and calls new DB(dbPath). The platform projects that construct App probably pass a platform instance, and those call sites still need a look. Every file importing SQLite.Net, SQLite.Net.Async, SQLite.Net.Attributes or SQLite.Net.Interop switches to the single SQLite namespace. A few of them also import TwinTechsLib and its CTimeUtility, and they lose those imports too, so any code that used them needs checking. A test should open a temporary path and confirm that both DBConn and DBConnAsync are non-null and can create and query a table.